When the FieldFox spectrum analyzer driver initialises, it turns off continuous sweep, but the completion request does not travel in the same command. The bridge's connection waits for completion only when a command ends in *OPC. It needs to, so initialisation actually waits for the instrument.

The bridge's connection waits for completion only when the command it receives ends in *OPC. The FieldFox driver's init sends the sweep setting through WriteSafe. If the completion request goes out as a separate command, the connection sees a plain ":INIT:CONT OFF" and does not wait, so later commands may reach the instrument too early. This matters more now that TCPIP addresses with a port open directly as SOCKET resources, which is probably how a FieldFox is reached. WriteSafe probably appends the completion request on its own, and that needs a look. The wanted form is one command with ";*OPC" joined to it.

The test builds the driver from its own description XML and gives it a RecordingConnection. It then runs InitDevice and checks that the recorded commands contain exactly ":INIT:CONT OFF;*OPC". That pins the joined form. A split pair of commands, or a bare query, would fail the check.